The quest tests for the later quests check narratives and the win, but nothing checks that each quest actually runs in its own environment. A temple quest could load the jungle board, play the wrong ambience or music, or a jungle quest could draw dungeon tiles, and every test would still pass. I want the Quest 8 and Quest 9 tests to confirm the right board scene, the right ambient and out-of-combat music and not the other environment's, and, for the jungle quest, that only jungle tiles plus the exit get drawn.

Right now Quest8sFirstCryptTileShowsItsNarrative_ThenTheQuestIsWon and Quest9sFirstBlowOnAWarriorShowsItsNarrative_ItsWinShowsTheVictorysBeforeTheChests start their quest with StartLaterQuest, play to the end, and assert the win and the narrative texts. Nothing looks at which scene is active or what sound is playing. A mix-up between the dungeon and jungle environments would go unnoticed.

I'll add a small static helper that takes a scene name and an environment name. It asserts that SceneManager.GetActiveScene().name equals the scene, and that GameObject.Find finds SoundModule/MUSIC_Ambient_ plus the environment and SoundModule/MUSIC_OOC_ plus the environment. It also asserts that the opposite environment's ambient object is absent. There are only two environments, so "the other one" can just be a ternary between Jungle and Dungeon, with no lookup table. Quest 8 gets BoardGame with Dungeon, and Quest 9 gets BoardGame_Jungle with Jungle. I call it right after the quest starts, before play, so it pins the initial environment. The object names and scene names are assumptions about how the scenes are set up, and I still need to check them against the project.

For tiles, I subscribe to Board.OnTileCreation in the Quest 9 test before playing and record each tile's Id as a string. After the win, the test asserts two things. First, that JungleRuins appears, so the check isn't passing on an empty list. Second, that every drawn id is one of JungleRuins, JunglePath or Exit. The exit is always required, so it has to be allowed. The handler is never detached, so it stays attached after the test ends. If the board outlives the test, a leftover subscription could be worth checking.